The printer list view code is harder to read than it should be. A loop bound named `vis` suggests a count of visible items, though it holds every item. The mouse handler also re-casts `sender` to a `Grid` it already has. The code should be tidied with no change in behaviour.

The loop that walks `itemsControl.Items` stores the total count in `vis` and runs from 0 up to it. The name reads as "visible", but the bound is every item. Only realised containers pass the null and child-count checks inside the loop. So the name confuses the two ideas the comment takes care to separate, and I am renaming it to `itemCount`. In the hover handler, the branch for `itemPoint.X < rightX` sets `selectedPrinter` from `(sender as Grid).DataContext`, although a `grid` variable is already in scope there. I use `grid.DataContext`, which is probably the same object from the same cast.

This is a rename and a reuse only. Selection, the comparison with `previousSelectedPrinter`, and the loop bounds all stay exactly as they are. The matching cleanup in the template selector and converter goes with it. I am not adding null checks, because that would change behaviour. A test should confirm that hovering left of `rightX` still selects the grid's `IPrinterItem`, and that the loop still visits every item index.